The Topics and Trails dashboard views are near-copies of each other. Each builds the same borderless form, the same title header, the same centred content frame over a rounded background, and the same row of flat bar buttons, and each has the same Visible/Close view-event handlers. Any tweak to the shared look or behaviour has to be made twice and can drift. The shared part should live in one place, so that each view only describes its own content and title. Topics must look and behave exactly as it does now: jump buttons, today's counts and shortcuts included.

Right now vTopics is a plain Form. Its constructor suspends layout, loads the style colours, sets the form properties in Layout_vTopics_Control_Form and keeps a reference to the vHome parent. On Load it adds a header label with Form_title, then a 1080-wide frame panel at frameTop 113, then a ScriptyRoundCornerPanel background. Inside the frame it builds five jump buttons by hand, tracking an accumulator for their left positions, and tags each one with EP_View (i + 1). After that come the today label and the shortcut area. vTrails repeats nearly all of this word for word: the form setup, header, frame, background, VisibleViewEvent and CloseViewEvent. Only the content differs, and Trails also has a line under its title.

So I am pulling the common skeleton into an abstract base, vFrameView, that derives from Form. The constructor takes the parent and the title. The base handles the form setup and builds header, frame and background on Load. Subclasses fill the frame by overriding an abstract Layout_content(Panel). OpenViewEvent becomes virtual. VisibleViewEvent and CloseViewEvent live only in the base, and the comment about CloseViewEvent running before the first open moves with them. A virtual Subtitle returning null lets Trails add its line while Topics adds nothing. The bar of flat buttons is also shared: Layout_bar takes the frame, titles, name, fore colour and click handler and returns the buttons. I could have given each view a helper for its buttons. But both views draw the same kind of bar, so one builder in the base avoids a third copy.

For vTopics this means the constructor just chains to base with "Topics - Where to go from here...". OpenViewEvent becomes an override. The old Form_title, parentForm, frameTop and all the Layout_vTopics_* methods go away. Layout_content calls Layout_bar with JumpTitle, "btn_vTopics_jump", Style.mainHighlightColor and event_jumpToView_Click. It then sets EP_View on the returned buttons in the same i + 1 order, since that mapping is specific to Topics and does not belong in the base. The rest of the frame content stays as it is.

The edge cases are about identity and order. The base sets Name from GetType().Name, which is still "vTopics", and builds frame and background names as "pnl_" + Name + "_frame" and "_background". That reproduces the old names, in case anything looks them up. Controls are still added header, frame, background, in the same order as before, so the z-order holds. The frame is sized before Layout_content runs, which matters because the shortcuts panel computes its height from frame.Height. Layout_bar must produce the same button geometry as the old loop: same font, height, top, padding, flat colours and spacing. Otherwise the jump row shifts. I need to check that against the old values when writing the base.

Elsewhere, vTrails gets the same treatment, with its Subtitle override. vHome calls OpenViewEvent, VisibleViewEvent and CloseViewEvent on these views, and those stay public with the same signatures. Still, how vHome holds and casts them needs a look, in case it can now use vFrameView directly. The jump click handler reads EP_View and keeps working unchanged.

A test should construct vTopics with a vHome and force Load. It should then check the header text, the frame and background names and bounds, and the five btn_vTopics_jump buttons in order with EP_View 1 through 5. It should also check that lab_vTopics_today and pnl_vTopics_shortcuts exist inside the frame, and that CloseViewEvent still calls FocusCatcher on the parent.